The test fake for the host's dialog interface no longer compiles: ICDelegate has grown members since the fake was written. These include storing applied values, unit operations, the main frame handle, loading attribute files to a dialog, help topics, attribute callbacks, value-changed events and freeing the owner handle. The fake needs to implement the full current interface so the dialog tests build again.

The fake in GarlaDor.Dialog.Testing implements ICDelegate by hand, and each member it has just throws NotImplementedException. The interface now also declares ExportStoreAppliedValues, ExportUnitOperation, ExportGetMainFrameHandle, the two LoadAttributeFileNameToDialog variants, DisplayHtmlHelpTopic, the three Register…DialogAttributeCallback methods, ProcessValueChangedEvent and FreeDialogOwnerHandle. The fake lacks these, so it no longer satisfies the interface. I'll add them with the exact signatures from ICDelegate, keeping the ref parameters on ExportUnitOperation, ExportGetMainFrameHandle and FreeDialogOwnerHandle and the callback delegate types as declared there. Each one throws NotImplementedException, as the existing members do.

Giving them real behaviour is tempting, but no test probably depends on them yet. Throwing makes any accidental use fail loudly instead of returning a made-up value. Expression-bodied one-liners keep the addition compact, and a short comment explains why the members are grouped at the end. I should still check whether other hand-written implementations of ICDelegate in the test projects have the same gap. The real check is that the test assembly builds again. A test could assert that one of the new members throws NotImplementedException.